The tournament match scene no longer builds against the reworked Car and gameplay event definitions. It still reads a human-player flag that cars no longer expose, and it raises skill-2 reset events under their old names. The scene has to compile and keep behaving the same way, so that tournament matches still run.

TournamentGameScene walks BasicScene.loadedCars and sorts out the player-controlled cars by checking IsHumanPlayer and then Player. In EventHappened, a GoalP1 sends ResetSkill2P2 and a GoalP2 sends ResetSkill2P1, and each is followed by CheckMatchConditions. Car now exposes IsPlayer together with a public Player getter, and skill 2 is the power shot, so the reset events are now ResetPowerShotP1 and ResetPowerShotP2. MatchScene and PracticeScene get the same renames. This subclass copies that logic, so it has to follow or it will not compile.

I rename these names and change nothing else. The rule stays that a goal by one player resets the other player's power shot, so the P1/P2 mapping must not get swapped. A new test subclasses TournamentGameScene with an empty Init. It should check that a GoalP1 makes the scene raise ResetPowerShotP2 and a GoalP2 makes it raise ResetPowerShotP1. It should also check that only cars with IsPlayer set are taken as Player1 or Player2.